The menu background only gets its cliffs when a test calls UI.GenMenuBG by hand, and the mods load only when MOD_LOADER is called by hand. Starting the game should build the menu by itself: show cliffs 2, 3, 5 and 7 at their places and load the mods. The menu camera should also run before Play without any exception except the Steam one.

Today MenuBackgroundShowsFourCliffs calls World.NewGame and then UI.GenMenuBG by hand. So it proves the method works, but not that anything in a real startup calls it. With startup now calling GenMenuBG and then MOD_LOADER from H.Start, the test should follow the real path. It should do World.Build, run some frames through EngineLoop.Run(10), and read the cliffs from H.singletone.SetSingletone instead of the static UI handle. The same checks stay in place: only cliffs 2, 3, 5 and 7 are active, and NewCliff[5] sits at (236, -0.5, -0.9).

Running the loop also lets me cover J26 for the menu camera before Play. I wrap the run in World.Log and check that every logged line naming an exception is the one from SteamTest.Start, since Steam is not running in tests. Any other line fails the test and prints itself as the message. Without a MODS folder, MOD_LOADER probably logs nothing.